The script that turns MOGA gamepad buttons into NGUI "OnClick" messages is hard to trust. Its summary says the click fires when the chosen button is released, but the code really fires it on the press that follows an idle reading. It also compares controller readings against bare numbers (96, 97, 102, 104, 108, and 0 and 1), so nobody can tell which button or which key state is meant without looking it up. The summary should say when the click really fires, and the checks should read as named buttons and key states, with no change in behaviour.

Today each enabled button block in ButtonFiresClick calls MogaConnection.mController.getKeyCode with a literal: 96 for A, 97 for B, 102 for L1, 104 for L2 and 108 for Start. A reading of 1 sets the matching WasUp flag. A later reading of 0, while that flag is set, clears the flag and sends "OnClick" to the game object. The inline comment describes exactly this: 1 arms the button, 0 fires it, and holding the button never repeats the click.

The class summary does not match that. It says the click fires when the button is released. But the flag names (buttonAWasUp and so on) treat 1 as "up", so the reading that fires the click, 0, is the "down" state. The code fires on press and the summary says the opposite. Whoever wrote the summary was probably misled by the bare numbers, and the next person who touches this will be misled too.

I want the controller library's own named constants instead of the literals. MotionEventController probably already exposes the button key codes and the up and down actions, and the values in use look like the standard Android ones: button A is 96, up is 1 and down is 0. Swapping them in makes every condition read as "up arms, down fires". I considered just fixing the summary and leaving the numbers. That fixes the symptom but leaves the same trap in place. I also considered adding local constants in this class. That would copy values the controller API already owns, so I'd rather reference the library directly.

The one real risk is that a named constant does not hold the value the literal held. If ACTION_UP were not 1, or KEYCODE_BUTTON_L2 not 104, behaviour would quietly change. That would be worst for L2, where a trigger-style input could differ. Before making the swap I need to confirm each constant's value in MotionEventController: A, B, L1, L2, Start, ACTION_UP and ACTION_DOWN. The intent is a pure rename, so the comparisons, the flag handling and the SendMessage calls stay as they are.

Beyond the code, the summary changes from "released" to "pressed", and the inline comment under button A is reworded to talk about up and down readings instead of 1 and 0. Nothing else in this file needs to move. Other scripts that read the MOGA controller may also use raw key codes and could get the same treatment later, but that still needs a look and is not part of this change.

A test should pin down the existing contract for each button with a faked controller reading. An up reading followed by a down reading sends exactly one "OnClick". A run of consecutive down readings after that sends nothing more until another up reading arrives. A button whose Controls flag is off never fires, whatever it reads. The test should also check that each block queries its own button's key code, so that A and B cannot be crossed during the rename.